The precursor-mass search against the MySQL protein database is wrong in two ways when fixed modifications are set. Fixed-modification masses are added to the mass window bounds when they should be subtracted. Also, on machines whose culture uses a comma decimal separator, the generated SQL gets malformed numbers. The mass filter should be correct and give the same SQL regardless of locale.

Today the where clause compares monoMass or avMass against (_precursorMass - tol) and the upper bound, each followed by a fixed-mods suffix. For each entry in _fixedModifications, that suffix appends " + (PF.<symbol> * <mass>)", using the monoisotopic or average mass depending on _precursorMassType. Because the stored mass is probably the unmodified protein mass, the observed precursor mass already includes the fixed mods. So the window has to be shifted down by count × mod mass, not up. That means the sign in the appended fragment becomes a minus. Both bounds share the same {3} suffix, so one change covers both.

The second problem is formatting. Both String.Format calls use the current culture, so the doubles for the mod mass and for the two tolerance bounds can come out as something like "57,02" and break the SQL. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I'll keep the comment in step with the new sign and culture. A test should build the clause under a comma-decimal culture with one fixed mod, then check that the string uses dot decimals and subtracts the mod term from both bounds.